The dialog that opens a data file is not covered by any test. It should read the file using whichever delimiter and start line the user picks, show a parsed sample of the date and value columns with a pass or fail check for each, and enable OK only when both the date and the value parse. We need this behaviour pinned down so later changes to the dialog can't quietly break it.

OpenDataFileDlg is built from a clsDataFile. It exposes controls for the delimiter (rdoSemiColon and others), the start line (nudStartLine) and the data column (nudData). It also has sample and verification text boxes for the date and the data, plus btnOk. The GUI tests cover projects but not this dialog. The best check is a tiny semicolon-separated rain file, written into ModelTests.DataFolder(), with a header "Date;Rain" and two data rows. At first the default delimiter probably isn't semicolon, so the date check should read "Fail" and OK should be disabled. Once I switch to semicolon, the date sample should be the raw header text "Date". Setting the start line to 2 should give the date "01/01/2000" and the value "1.5", both marked "Success", and OK should become enabled.

I also want the reverse case. Pointing the data column at column 3, which doesn't exist, should make the data check "Fail" and disable OK again. I set the controls through their properties so the dialog's change handlers fire, rather than calling private refresh methods. That way the test follows the path a real user takes. Wrapping the test in ModalAnswers and asserting that no messages appeared shows that none of these states pops up a message box. The expected date format "01/01/2000" depends on how the dialog formats dates, so I'll check that against the code and the test culture.